Several helpers in Module1 are hard to read because of noise: pointers are cast to void* where no cast is needed, uint values are read and written through int pointers, maximum-size values appear as bare 2147483647 literals, and one frame-name lookup fetches the same name text twice. I want these cleaned up so each helper plainly says what it does, with behaviour left exactly as it is: the same return values, the same allocation sizes, the same first-match rule in the frame lookup, and the same dispose-then-replace order for the managed handles.

Across the module, calls such as DestroyExceptionPtr, the exception_ptr copy helper, DeallocateProxy, ReleaseProxy and the bitmap drawing routine pass typed pointers through an explicit (void*) cast before handing them to __ExceptionPtrDestroy, __ExceptionPtrCopy, delete, SelectObject and DeleteObject. C# converts any pointer type to void* implicitly, so these casts add nothing. The same goes for turning the nonzero num into an HBITMAP__* through (void*) first; a direct cast gives the same result. Dropping them is purely for readability.

The more misleading spots are AllocateForCapacity and AllocateCharsFor. Both take a uint* but read it as *(int*), then cast back to uint, and AllocateForCapacity also writes it that way. That makes it look as though signedness matters when it doesn't: incrementing or decrementing the 32-bit value gives the same bits either way under normal unchecked arithmetic. I want AllocateForCapacity to bump *_Capacity by one, pass that uint straight to AllocateChars, and then step it back, so the caller still gets its original capacity back and the allocation still covers one extra char. One thing to confirm is that the project does not build with checked arithmetic on. If it did, a capacity of uint.MaxValue would trap in the uint form but wrap in the int form. I expect it is unchecked, and the unchanged code already assumes no such capacity reaches here.

GetMaxStringSize returns 2147483647u and GetMaxIntValue returns 2147483647. Both are int.MaxValue. Because it is a non-negative constant, int.MaxValue converts implicitly to the uint return type, so the value stays the same and the intent is clearer. I am leaving the 13369376u in the BitBlt call alone. It already has a comment naming it SRCCOPY, and changing it is outside this tidy-up.

In the border-frame search, the condition compares frameEnd - frameName against nameEnd - name. It then calls _wcsicmp on GetLMStringText of the LMSTRING at offset 8 inside GetBorderFrameAt(list, num), which recomputes a string that frameName almost certainly already points to. Passing frameName directly avoids the second lookup and keeps the length check and the comparison clearly working on the same text. This is the one change where I have to read the loop body and confirm that frameName really is derived from that same frame and the same offset-8 LMSTRING on each iteration. If it is, behaviour is unchanged: the length shortcut still runs first, the match is still case-insensitive, and the first match in list order still wins.

The two gcroot assignment helpers, for XmlDocument and CLMManageObject, store the "as IDisposable" result in a local only to call Dispose through ?. on it. Folding that into one expression keeps the same null check and the same order: the old object is disposed before SetHandle stores _new_ptr. The outer null check on the handle stays as it is.

None of this changes any signature, so callers need no edits. Still, I want to rebuild and check that no overload resolution shifts now that arguments keep their typed pointer types instead of void*, especially for delete and SelectObject. Tests should cover the following. AllocateForCapacity returns a block sized for capacity plus one and leaves *_Capacity at its original value. GetMaxStringSize still returns 0x7FFFFFFF. The frame lookup still finds a name that differs only in case, rejects names of equal length that differ otherwise, and returns the first of several matches. Assigning a new object to a gcroot disposes the previous one exactly once.